The imposition editor dialog has no way to be created and opened for an existing imposition list. Opening one should show it under the edit title when the user has ImpositionManagerView_Edit authority, and under the reference title otherwise. Until this works, users cannot open existing imposition settings, even read-only.

The factory class is missing a constructor that takes the shared ImpositionManagerModel, and it has no entry point for the edit case. A new-dialog path sets JobRecOperate on the manager model, and the edit path has to do the same, using value 2. The touch variant of this factory gets a matching constructor. Its listName and comment parameters default to empty strings and are passed on unchanged to the ImpositionEditorModel built in ShowDialog. The constructor also sets Height and Width from the DIALOG_HEIGHT and DIALOG_WIDTH constants and sets Buttons to Ok | Cancel.

For the edit path, I set JobRecOperate = 2 and then choose the title with SystemState.LogonState.HasAuthority("ImpositionManagerView_Edit"). This follows the same authority-gated title pattern the density-adjust and user TRC factories use. I deliberately leave the view's read-only state to ShowDialog, which checks ImpositionEditorView authority. A user could therefore see one title while the view's edit state follows the other authority, and I document this in a comment. Tests should check that JobRecOperate becomes 2, that each authority case gets the right title, and that ShowDialog is still called in both cases.